In the water-code (serial number) generator, the variable holding the last number of a batch is named `temp`. That says nothing about its purpose, and the range check and end-of-range formatting are harder to follow than they should be. Rename it so it states its meaning. Behaviour must stay exactly the same.

The code adds `_model.CreateCount` to the starting number parsed from `afterWaterCode` and subtracts one, which gives the last serial number of the batch. The comment above it gives the example of a start of 0098 with a count of 5 giving 102. That value is compared against `waterCodeMaxInt`, the largest number the digit width can hold. If it is larger, the "超出流水码范围" exception is thrown. Otherwise it is padded with zeros into `end`, which goes with `start` into `CheckDuplicate`. It is stored in `temp`, though, so a reader has to rebuild its meaning from the arithmetic. Renaming it to `lastWaterCode` makes the overflow check and the `end` string read directly.

This is a pure rename. The arithmetic, the strict greater-than comparison, the padding and the exception message stay as they are. The variable is local, so its three uses in this block are the only places to update. Existing tests should still pass unchanged. A useful one would pin down that a batch ending exactly at the maximum (99 for two digits) is accepted, and one ending past it is refused.